The employee work-arrangement page's new department batch scheduling code calls the shared database connection class in ways it doesn't support yet. It passes the error message by ref, runs SQL through an `Execute` method, and disposes the object. The page won't build until the connection class accepts these calls. SQL behaviour must stay the same.

Today `ExecSQL(string, out string errMessage)` resets errMessage to "" and then runs the statement on a connection it opens itself. The new code passes that argument with ref, and C# won't accept ref where out is declared. It also won't allow an overload that differs only by ref versus out, so I can't keep both. I'll switch the parameter to ref and leave a comment explaining why. The method already assigns errMessage before doing anything else, so results are unchanged. The only new requirement is that callers initialise the variable. Any existing caller that still passes out will stop compiling, so I need to search for those and convert them.

`Execute(string)` becomes a thin alias that forwards to the existing single-argument `ExecSQL`, so there is no second execution path to keep in step. `Dispose()` can be empty because every method opens and closes its own connection. If a caller wraps the object in a using block, the class must also declare IDisposable, and that still needs a look. Tests should show the project compiles, the batch save runs, and a failing statement still sets errMessage.